Opening a document from the list breaks in two ways. After the document is found, the database is closed before the document form reads its items and deletes it, so those operations fail. Also, resolving a stock-transfer (MM) document id queries the wrong table, so the lookup fails. Both should work.

In the first path, ST.Otworz opens the database, Doc.Odswiez refreshes, and Doc.ZnajdzDok(pid) locates the document. Then ST.Zamknij closes the database straight away. According to the intended flow, the document form that follows still calls DajPozyDok to read the items and Usun to delete the document, and both need an open connection. The fix is to keep the database open at that point and leave a comment saying why. I still need to check who closes it later. The early return when the document is not found probably leaves the database open now. That needs a look so the connection is not leaked.

In the second path, ids above 3000000 are reduced by 3000000 and mapped through pid_mag_zrod. The query reads from bom, but the table keyed by pid_mm is mm, so the select should use mm. The existing catch handles a missing row. A test should open an MM document this way and confirm it resolves to the source warehouse id, and should also open and delete a document through the form.